In the item-icon list loop, the two booleans that decide which icon prefab to use are called `flag` and `flag2`. They actually mean "this is a unit special drop" (dropKind 2) and "this is a weapon special drop" (dropKind 3). Readers have to scroll back up to learn that. Give them descriptive names so the branch and the `DropItemIcon` call read clearly. Behaviour must not change.

Right now the loop over `showItemVOs` computes `flag` as `item.dropKind == 2` and `flag2` as `item.dropKind == 3`. When neither holds, it instantiates a plain `ItemIcon`. Otherwise it instantiates a `DropItemIcon` and passes both booleans as its last two arguments. The names say nothing, so the `else` branch and that `Initialize` call are hard to follow. I'm renaming them to `unitSpecialDrop` and `weaponSpecialDrop`. My reading that kind 2 is the unit special and kind 3 the weapon special probably matches what `DropItemIcon.Initialize` expects in those positions, but I should check its parameter names to confirm the order.

This is a rename only. The same comparisons feed the same `if` and the same argument positions, so no behaviour changes. The `ItemIcon.Initialize` call in the first branch still repeats `item.dropKind == 2` and `item.dropKind == 3` inline instead of reusing the locals. Inside that branch both are always false anyway. I'm leaving it as is to keep the edit narrow. No other file references these locals, so nothing else needs to change. A quick check that each dropKind value (2, 3, and any other) still picks the same prefab and passes the same booleans is enough.